The banner base view model has some style noise. Two private helpers are named with a leading underscore, which in this codebase marks fields, not methods. The show and dispose paths each wrap their work in a catch that only rethrows. This code is shared by every banner, so it should read cleanly. Tidy it up with no change to how banners open, close or dispose.

BannerBasePageViewModel has two private async helpers, _CloseBannerInner and _ShowBannerInner. The close helper returns early once _disposed is set, pops every popup on the stack, and drops the navigation reference. The show helper captures MopupService.Instance and then calls ShowSpecificBanner. The underscore prefix makes them look like fields next to _disposed and _instance. I'm renaming them to CloseBannerInner and ShowBannerInner and updating the four call sites: CloseBanner, the show path, and the dispose path. Both helpers are private, so nothing outside the class should break. I'll still search the project for the old names in case reflection or a string reference exists.

The show method and the dispose method each have try, then a bare catch that only rethrows, then finally. A bare rethrow keeps the original stack trace, so removing that catch does not change which exception reaches the caller. The finally block, which probably releases a lock or similar, still runs. The ObjectDisposedException check in the show path stays in place, and so does setting _disposed in dispose. I'm keeping the try/finally rather than flattening it, because the cleanup in finally must still run when closing or showing throws. This matters most for UiMessagingService, which retries Show up to 3 times. A test should check three things: a failing ShowSpecificBanner still surfaces its exception to the caller, the finally cleanup still lets a retry go ahead, and calling Show after Dispose still throws ObjectDisposedException.